Item-handling scripts such as the market, inventory, sell panel, world-map inventory, skill management and single-dungeon screens refer to the item record only by its short name, ItemInfo. That short name no longer resolves to one type once another type named ItemInfo is in scope. The scripts then fail to compile, or could quietly bind to the wrong type. Every place that means the shared item record from CommonClass should refer to it without ambiguity, so the project builds again and market listings, sold and bought items, and inventory slots keep working exactly as before.

UI_Market works with the shared item record in several places. The listInvenInfo list and the CurrItemInfo field hold inventory items. SetSlotData fills a UI_ItemObjectSlot from one item. SortListData copies the result of UI_CharManagement.instance.SortListData into listInvenInfo. The sold-item and buy-item packet handlers each build a temporary item from whichever of countItemInfo, equipItemInfo or skillbookItemInfo has a non-zero id. Another handler builds an item from the equip or skillbook part of data.sinfo and passes it to GameItem.instance.AddInventoryItemData. Every one of these uses the bare name ItemInfo.

The bare name works only because it resolves through CommonClass. At least one related file brings it in with `using static CommonClass;`. If a second type named ItemInfo becomes visible to these scripts, probably through a namespace or another static import, C# reports an ambiguous reference wherever the short name appears. The fix has to make every such reference point at the nested CommonClass type again. UI_PanelSellItem already declares its list as List<CommonClass.ItemInfo> but creates it with new List<ItemInfo>(), so the code already mixes both spellings.

I could add a per-file alias that maps ItemInfo to CommonClass.ItemInfo, or rename the competing type. An alias fixes the build, but it hides the choice in the using block, and every new file would need the same line. Renaming the other type reaches beyond these UI scripts and may touch code I don't want to disturb. Writing CommonClass.ItemInfo in full makes each declaration state its type and does not depend on which using directives a file has. That is also how UI_PanelSellItem already declares its list. So I qualify every use: field types, list element types, parameter types, local variables, constructor calls, and lambda parameter types such as the comparer that calls CompareItem_Sell.

This is a naming change only, and behaviour must not move. The constructor overloads stay the same: from count, equip and skillbook infos, and the four-argument form used for gold, experience and dungeon tickets. The branch order in the packet handlers stays the same. The data.sinfo handler can still pass a null TmpItemInfo when neither id is set. I leave that logic as it is and change only the type name.

The change has to be consistent across files, because signatures meet at their boundaries. SortListData on UI_CharManagement returns a list that UI_Market assigns to a qualified variable and UI_Inventory returns under a qualified return type. The UpdateScrollItemFunc delegate takes an item and a slot, and SetSlotData likely gets passed as that delegate, so both must name the same type. Complete_SkillSecretBookInfo, GetInventoryItem, Find_HighRankItem and the AddInventoryItemData overloads all pass the record across files. I also need to look at the remaining scripts that still use the short name, not just the ones I've already touched.

The main check is that the project compiles with no ambiguous-reference errors, whatever other ItemInfo is in scope. After that, a quick pass through the game should confirm nothing changed. Opening the market's sold and buy item views should show the same item details. Sorting the inventory tab should fill slots as before. Completing a dungeon or opening a world-map reward should still list gold, experience and ticket entries with their amounts.